Rows written into the assessment cache today take their revenue office and LGA straight from the source assessment. Each cached assessment should instead show the office and LGA of its payer's archived registration. A payer with no archived registration should fall back to the headquarters office. Office and LGA reporting on assessments then lines up with where payers are actually registered.

At present the mapping into AssessmentCache copies RevenueOfficeId, RevenueOfficeName, LgaId and LgaName from each source row. The method already has a revenueOffices lookup built just above, keyed by payer UTIN, and the archive uses the "~" key for headquarters. So the fix is to resolve the office from that lookup by e.AgentUtin and take all four fields from the resulting MyOffice. A null UTIN maps to "~", and so does a UTIN the lookup doesn't know, through GetValueOrDefault and then a fallback to revenueOffices["~"]. That assumes the "~" entry is always present; I should check how the dictionary gets built. I'll keep a small local helper rather than changing how the source query projects, because the lookup lives here. The ordering by DateCreated and the Id-based resume point stay as they are.

A test should run the cache job after adding new assessments. It should check that each new row reaches the cache once, carrying the office and LGA name from its payer's registration.